The geometry extension methods for moving point-like parts by a pose and for offsetting curves sideways have opaque hex-string names that say nothing about what they do. Code that needs a sideways offset of a line segment, or a plain translation of a point, has to call these names directly, and anyone reading the dynamic-dispatch paths behind TransformPoint and OffsetPoint cannot tell what is being dispatched to. The methods should get names that describe what they do, with identical behaviour and results, so the geometry code and its callers can be read and maintained.

Today TransformPoint for Component, Curve2 and Element2 casts its argument to dynamic and forwards it to an overload set named x90fade6fb78eaa0e. That set has public overloads for ConstraintGroup, NodeList, PointIndexSet and ShapeGroup. A private Component overload with the same name is the fallback: it logs the type name and returns null. OffsetPoint works the same way against a second set, xb1a1e8e3cf7c522e, which covers LineSegment, CircularArc, Circle, Polyline and CompositeCurve. The LineSegment overload in turn calls x8fe147696fbf47f3, the translate helper in another part of GeometryExtensions2. None of these names says what it does, and callers in Routing and Analysis call two of them directly.

The fix is a pure rename. The pose overloads become TransformPointByType, the offset overloads OffsetSideways, and the translate helper TranslateBy. The sibling dispatch sets get the same treatment, for example TransformByType, ConvertByType and ApplyOffsetByType. I could also replace the dynamic dispatch with pattern matching on type, since the code's shape suggests it. I'm not doing that here, because that path picks the best overload at runtime and falls back to the Component overload. Reproducing that exactly by hand is a behaviour risk I don't want mixed into a readability change.

Because the dispatch is dynamic, every member of an overload set must end up with exactly the same new name, including the private Component fallback. If I miss one, the compiler won't complain. At runtime the binder would then either fail to find a match or skip the fallback, and an unmatched type would stop getting the logged null it gets today. The calls pass (dynamic)component as an ordinary argument rather than using extension-call syntax, so binding to a private method from inside the class should still work once the names match.

The offset overloads call each other, so those calls have to follow the rename. CompositeCurve falls back to the Polyline overload when every member is a LineSegment. It offsets circles separately and recurses on the remainder. It splits into two half-distance passes when the distance exceeds 0.05 of the total length. It also offsets a sampled Polyline on one branch. Default arguments stay as they are: LineSegment and CircularArc still require a normal, and the others default it to null. Behaviour that is easy to disturb by accident also stays as it is. PointIndexSet still uses Reflect rather than TransformPoint, and the zero-distance early returns still hand back the same instance.

Beyond this file, the direct callers need updating: Routing calls the LineSegment offset, and Analysis calls the Vector3D translate twice. The partial file that defines the translate overloads renames them together, along with its CircularArc overload's internal call. I still need to search for anything that looks these methods up by string, through reflection or configuration, because the compiler won't catch those.

Tests should pin down that TransformPoint still reaches the right overload for each concrete type. They should check that an unsupported runtime type still returns null through the fallback rather than throwing. OffsetPoint should dispatch to each offset overload, with a zero distance returning the same instance for arcs and circles. A LineSegment offset should equal a translation by the normalized cross of the normal with First − Second, scaled by the distance.